In the client's message dispatch switch, every result type goes through the shared Raise helper in one line, except the two history results, OHLC and tick. Each of those has its own block that copies the handler, checks the stopped flag, and passes along the user state taken for the request's RefState. This does the same thing twice and makes the switch harder to read. Please have history results dispatched the same compact way as the others, with no change in behaviour: same stop check, same handler arguments, same user-state lookup.

At present, most cases in the dispatch switch call Raise(handler, value). That helper calls the handler only when _stopped is false and the handler is non-null. HistoryOHLCResult and HistoryTickResult are different because their handler delegate takes a third argument, the user state. That state comes from TakeUserState(result.RefState) and ties the reply to the request it answers. The existing Raise can't supply that argument, so each case copies the event into a local, repeats the guard, and calls the handler itself. The two blocks are the same apart from the type.

I'll add a generic Raise<T> overload that takes a HistoryResultHandler<T>, with T constrained to QueryBase. The constraint lets the helper read value.RefState. With that, both history cases shrink to one line and call sites choose the right overload by delegate type. I could write two non-generic helpers or keep inline code with a local function, but one generic overload covers both result types and any later history result. It also sits next to the existing Raise, so the guard logic lives in one place. I need to check that both DS_HistoryOHLCResult and DS_HistoryTickResult derive from QueryBase and expose RefState. HistoryResultHandler<T> must also be generic in the way I expect, or overload resolution will fail.

One ordering detail matters. In the helper, TakeUserState runs only after the guard passes, and that is also true of the current inline code. So when the client is stopped or nothing is subscribed, the stored user state is still not taken. This stays the same. Tests should confirm that a history result reaches the handler with the user state registered for its request, and that after stop the handler is not called.